The WPF client does not build cleanly. Role names are formatted for display through several differently named helpers across windows, and some windows use collections they never declare. Role labels should be produced one consistent way everywhere, so the client compiles and shows the same role labels in every window.

In this window the role label is built with the fully qualified CyvaVel.WcfClient.Aspect.XHeader in one place and plain Aspect.XHeader in another. Sibling windows call HeaderHelper.XHeader or Helper.XHeader for the same job. Probably only one of these classes still exists, so the calls that point elsewhere break the build. I am pointing every call at the single existing helper, z.XHeader. Its name is unclear, but it is the one the other windows now share. I prefer that to adding more aliases, because one entry point keeps role labels identical in every combo box. The arguments stay the same (the RoleName), and so do the value strings, including the lower-cased role id in one list.

This window also appears to work with a column-authorization collection that has no declaration. I am adding columnAuthList as an ObservableCollection of CooItemColumnAuthView next to originalList. The other windows get the same kind of fields: workFlowList, leftUsers and rightUsers. I still need to check how columnAuthList is filled and bound, so that the type matches what the grid expects. A check should confirm that the project compiles. It should also confirm that the role combo boxes and the authName text show the same formatted names as before.